The static queues that ProductCellNew, CartCellNew and CategoryCellNew use to track their built cells are all called LastSixCell. The name suggests a cap of six cells that the code never applies. Pages dispose these queues and refresh cells through them, so a misleading name invites wrong assumptions. Rename them to say what they actually hold.

In ProductCellNew, InitializeCell enqueues every cell that is not already in LastSixCell. Nothing dequeues old entries or limits the count; the queue only empties when a page clears it in OnDisappearing. CartCellNew behaves the same way in Restart. It also drops an unbound cell by rebuilding the queue without it. So "six" describes nothing real. Someone could plausibly trust the name and assume older cells fall out on their own, when in fact pages must dispose the cells and clear the queue. I'm choosing a pure rename to BuiltCells over adding a real six-entry cap, because the users of these queues depend on seeing every live cell.

The field is public and static, so every reference has to change together. That covers the App startup code that creates the three queues, the pages that dispose and clear them, the cart label refresh, restartCartCell, and the doc comments that name the field. Behavior stays identical, and a successful build is the main check that no reference was missed.